Across the snake gameplay code, local variables carry throwaway names like temp, tempt, temp1, v3 and direction2, and one degrees value is even called radians. Readers have to work out what each holds. Rename them to say what they hold, with behaviour left unchanged.

In the lazy getter for _surprisesTm in OS_SnakeSurprises, a local called temp first holds the SnakeSurprises prefab that ResourcesManage loads, and then holds the instance made from it. That instance is parented to the game camera with local position (0, 6, 20) and local Euler angles (-25, 0, 0), and its transform is cached. The name temp tells the reader nothing. The same loaded-then-instantiated pattern appears for the trail and the magnet. I'll name each one after what it is, using a Go suffix: surprisesGo, trailGo, magnetGo.

I'm keeping the reuse of a single variable for both prefab and instance rather than splitting it into two. Splitting would make this more than a rename, and the other call sites follow the same shape. Elsewhere I'm doing the same kind of renaming: velocity, roll, headStep, segmentDirection, spacing, degrees. None of it should change behaviour. The thing to check is that nothing else still refers to an old name, and that the project compiles. Where the surprises object sits relative to the camera should be unchanged.